Loading a parameter definition through the business object returns the wrong data. When an object is already held, the query still reads the whole table and copies the first row onto it. The held ID and FamilyId are kept, so the result mixes one record's keys with another record's values. The load should return the row that matches the held ID, with ID and FamilyId filled in. When nothing is held, the current first-row behaviour stays. A multi-delete given null or an empty id list should return false without touching the database. Sibling business classes need the same fix.

Right now the load method builds a SELECT over Rfa_Tb_ParameterDef with no WHERE clause and runs it through dataService.oDataSet(strSQL). It reuses rfa_Tb_ParameterDefData when one is held and creates a new object only when it is null. It then copies Name and the other columns from row 0, but never ID or FamilyId. A caller holding a definition and asking for a refresh gets its own ID paired with whatever row the server happens to return first. The code's own comment admits the query has no filter.

The cause is that the held key is never used. I add a WHERE ID=@ID only when an object is held, and pass the value as a SqlParameter. With no object held, I keep the unfiltered query and an empty parameter array, so the first-row fallback behaves as before. I also copy ID and FamilyId from the row with Guid.Parse, matching how the row is already read, so the object fully reflects the row it came from. Another option is to leave the query alone and search the DataSet for the matching ID. That still pulls the whole table and keeps the odd first-row semantics for a held object, so I reject it. Filtering in SQL is cheaper and makes the intent clear. The same pattern goes into the FamilyTypes, Family_Content, FamilyType_Content and ParameterValue classes, so they stay consistent.

This relies on an oDataSet overload on DataService that takes a parameter array. I still need to confirm it exists and accepts an empty array. The comment on the save parameters currently says a null string is not turned into DBNull. It should say that DataSave sends it as DBNull, and I want to check DataSave before putting that wording in.

There are a few edge cases. A held object whose ID is not in the table now yields zero rows, so whatever the no-rows path does applies; before, it silently got the first row. Guid.Parse on FamilyId throws if the column is null, which adds to the existing FormatException risk from byte.Parse and int.Parse on null columns. For the multi-delete, splitting with RemoveEmptyEntries leaves zero ids for null or "". The loop would then build a statement with no ids, which is probably invalid SQL. Returning result straight away gives false without sending anything.

Tests should pin down several cases. With two rows and a held object whose ID matches the second row, the load returns the second row's values, ID and FamilyId. With no held object, the first row is still returned. With a held ID that does not exist, the no-rows path runs instead of falling back to another record. A multi-delete with null, "" or "," returns false and issues no statement, while "a,,b" still deletes two ids.